Several places run a parameterised query and then pick out the first row by hand, returning Nothing when the query finds no rows. The same row-count check is copied into each of them, including the lookup of a table row by key and a few lookups in another module. I want one shared way to get "the first row of this query, or Nothing", so callers stop repeating the pattern and cannot drift apart.

Today `Query` returns a full `DataTable` built from SQL whose values are bound in order as @p0, @p1 and so on. `SELECT_ROW_FROM_TABLE` formats its SQL with `LIMIT 1` and an optional `ORDER BY`, calls `Query`, and then returns `DT.Rows(0)` when `DT.Rows.Count > 0`, otherwise Nothing. The poll reload, poll message and phone-status lookups in the other module use the same two steps before passing the row to `DataRowToGeneric`. I will add a `Friend Shared` helper beside `Query` that takes the same SQL and `ParamArray` values, calls `Query`, and returns the first row or Nothing. Building it on `Query` keeps parameter binding and connection handling in one place. A separate reader-based path would fetch rows a second way, and that could diverge.

The helper does not add `LIMIT 1` itself, so callers keep their own limits and orderings. The empty case must still return Nothing, because the callers pass it straight to `DataRowToGeneric` as before. After that, `SELECT_ROW_FROM_TABLE` and the three callers in the other module become one-line returns. A test should cover three things: a matching key returns that row's values, no match returns Nothing, and multiple values bind to @p0 and @p1 in order.